The regex that validates ORDER BY column lists is copied verbatim into a dozen or more data-access classes. Any fix or tightening has to be repeated everywhere and the copies can drift apart. We want one shared definition that every validator uses, so their behaviour stays identical.

Here `ColonneOrdinamento` checks a non-empty `ColsOrder` against an inline regex and throws `ArgumentException("Ordinamento non valido", "ColsOrder")` when it fails. The regex is anchored and accepts an optionally empty, comma-separated list of bare or bracketed identifiers. Each identifier may be dot-qualified and may carry ASC or DESC. The same literal appears under different method names (`VerificaOrdinamento`, `VerificaColsOrder`, `CheckOrderColumns`) in many other classes. That duplication is the whole problem: the pattern is fine, but it is hard to maintain.

I'll point every call site at one constant on `TnetSql` and not add a shared helper method. The call sites differ in exception messages, in method names, and in whether they return the string or void, so moving only the pattern keeps each caller's behaviour unchanged. `RegexOptions.IgnoreCase` and the null/empty short-circuit stay at each site. The constant must hold exactly the old pattern. A test should check that it still accepts things like "[Nome Colonna] DESC, t.Id" and the empty string, and rejects input containing semicolons or comment markers.